In the summaries window, choosing "Rezerwacje wg statusu" for a date range does not count the reservations that start in that range, even when such reservations exist. Reservation start times are stored as numbers in the form yyyyMMddHHmm, not as dates. The summary should list, for each status, how many reservations start between the chosen days, with both days included. A test should cover this so it stays fixed.

The summaries query for "Rezerwacje wg statusu" filters with rez_start between @od and @do. Those two parameters are DateTime values: the start of dtOd's day, and the end of dtDo's day made from AddDays(1).AddSeconds(-1). But rez_start holds a number such as 203006030900, one that encodes yyyyMMddHHmm. Comparing that number with a datetime does not give the intended range. Depending on how SQL Server converts it, the comparison probably either fails or matches nothing. So the days picked by the user never reach the right reservations. The other summaries read real date columns and should keep using @od and @do. I will add two bigint parameters next to them, one for the start of the first day (time part 0000) and one for the end of the last day (time part 2359). The query for this summary alone will switch to those. Converting in SQL instead would mean parsing rez_start on every row, which is clumsier than building the bounds once in C#.

The test inserts one reservation, status 11 and purpose 'Samochody', starting at 09:00 on a fixed day. It then runs the summary with both pickers set to that day. It expects no message boxes and exactly one row, "Rezerwacja|1". That pins down the inclusive bounds and the join to the status dictionary. It probably also depends on the fixture's selected purpose matching 'Samochody', so I need to check the Wypozyczalnia setup for that. Separately, the customer-price grid formats a column named "Cena Brutto". The name there needs to match the query's actual casing, "Cena brutto".